Several view-model tests each hand-roll the same few lines: a string list plus a PropertyChanged handler that appends property names to it. The duplication clutters the tests and drags in extra usings. Recording raised property names should be a single shared call on the test host.

Right now the weld appearance sequences test, like the display format, detail sketch path and dimensions tests, creates a List<string> and subscribes a lambda to PropertyChanged that adds e.PropertyName. The units test does this for two view models, imperial and metric, appending to one shared list so the order across both is kept. That is why System.Collections.Generic and System.ComponentModel sit in this file's usings only for this purpose.

I'll put a static RecordChanges on Host taking params INotifyPropertyChanged[] and returning the list, since Host is already the shared test fixture. It should be static because it needs no host state. The params form covers the two-source case with one list, which keeps cross-model ordering. Each test then calls Host.RecordChanges, and the now-unused usings come out of this file. The tests' existing assertions on the recorded names should pass unchanged.